The PLC waiting dialogs for updating one variable or a list of variables are not tagged like our other translatable UI pages. Whatever relies on that tag probably skips them. All the PLC add, update and delete waiting pages should be recognised the same way.

Today UpdateMitsubishiPLCVariableAyncTaskPage and UpdateMitsubishiPLCVariableListAyncTaskPage derive only from WaitingBoxForm. Their prompt is fixed when the page is constructed. Because they lack ITTUI, anything that finds UI pages through that interface probably never sees them. The same gap exists on the Siemens, Mitsubishi and generic add, update and delete pages, so I will tag all of those together.

I could put ITTUI on WaitingBoxForm instead. That base is probably shared by dialogs outside these actuator pages, though, and tagging it would sweep them all in. Declaring the interface on each page keeps the scope exact. I still need to check whether ITTUI declares any members, because if it does, each page must implement them. A test should reflect over the WaitingBoxForm subclasses in PelmeDor.Common.Actuator and assert that every one implements ITTUI, so that a new page cannot miss it.